The screen tests fake focus leaving a field by calling the control's protected OnLeave through reflection. That is not what a user does. It skips the real focus move to the next control, so behaviour tied to where focus lands goes untested. Focus leaving a field should happen as a Tab press does.

Today Sai puts the focus on the named control, then invokes Control.OnLeave by reflection and pumps DoEvents. That raises the control's Leave handler, but focus never actually moves. Nothing after the leave runs as it would at run time: the next control getting Enter/GotFocus, validation, or Mono's own focus handling. The helper's summary already says the control is entered first as a person enters it, and the reflection call for the leave falls short of that.

I'll have the form move the focus on with SelectNextControl, forward, tab-stop only, nested, wrapping, starting from the control. That is what Tab does. The real focus change then fires Leave by itself. The same helper in ValeProventoTests gets the same treatment through FindForm. The ValeProvento test whose focus leaves the list for an empty grid probably now needs MenuPersonalizado.PreparaGrades called first, since the leave is real. I'm also moving Tecla into the shared Telas module. The tests should pin down that Leave handlers still run and that the focus lands where Tab would take it.